Clean up small naming and declaration issues in the LorraVan.Business classes without changing behaviour. The folder-rename routine declares its result path well before it is used. The directory-listing loop uses a vague variable name. Sibling files carry a misspelled handler name and a confusing temp-name variable.

In the folder rename branch for LocationType.File, I see vRetPath declared as null at the top. It is then assigned only once, after the loop that walks ParentFolder and builds vPath with Path.Combine. Declaring it at that assignment, from Path.GetDirectoryName(vPath) plus a backslash plus aNewName, makes the intent clearer. It changes no behaviour: the value passed to Directory.Move and the value returned stay the same. In the directory-listing method, the foreach variable item becomes vDirectory. That matches the v-prefix convention used elsewhere, and Path.GetFileName is fed the same string as before.

This is a pure readability pass, so I am renaming and moving declarations rather than reworking the path building. For example, I leave the hard-coded "\" separator as is, because switching it to Path.Combine could alter edge behaviour. The companion fixes elsewhere are of the same kind. One is the vService_branerexGeAddInfoCompleted typo, which must be renamed in both the += and the -= so the handler still removes itself. The other is the redundant ToString on the GUID name. Existing tests for rename and listing should pass unchanged. If any exist, a check that the returned path equals the parent directory plus the new name is worth keeping.